The enums for log priority and sync type use inconsistent member names across the data service. The same idea goes by several spellings, such as eError_1, ePriorityError and Exception, or REPOS, eSrc and eProject_12. This makes the import/export code hard to read and easy to get wrong. Callers should use one clear, consistent set of names.

This file builds DTM grid collections with a switch on ESyncType. It reports failures while checking repositories and sources in the external file by sending ImportExportLogMessage at ELogPriority.Exception. In the repository branch it still uses ESyncType.REPOS, while the neighbouring branch already reads ESyncType.Source. The log and sync enums are being consolidated onto plain names such as Error, Warning, Information, Repository, Source, Project and InfoRecord. So every reference has to move to the new members, or the build breaks wherever an old member is gone. Here that means REPOS becomes Repository, and the two catch blocks send Error instead of Exception, matching how sibling import files now report caught transfer failures.

The rename must not change what a sync type value means. Grid building for repositories must still reach BuildDTMRepositories, and the default case still returns an empty collection. The severity mapping is a judgement call: Exception folds into Error, which is also where the other files put their failure messages. A test should confirm that the Repository sync type yields repository rows. It should also confirm that a thrown check logs at Error with the same description text. Any listener that filters on the old Exception priority probably needs a look.